The tray balloon after reprinting and the POS status label both format their counts for Persian display with explicit casts to long. The casts look redundant and add noise. Remove them, and keep the displayed numbers exactly the same as today.

In the reprint handler, the balloon text is built from `Ui.Fa((long)printed)` when `bridge.UnprintedCount` reaches zero. The POS status update does the same with `Ui.Fa((long)s.SentToday)`, and only when `SentToday > 0`. Both casts are probably there because `Ui.Fa` takes a long and these counts are narrower integers. Converting an int to a long happens implicitly in C#, so the casts probably change nothing and only make the two call sites harder to read.

I'll drop the casts and keep the surrounding text, the `done` and `> 0` conditions and the icons as they are. One thing needs checking first: the overloads of `Ui.Fa`. If it also has an int, decimal or double overload, or if `printed` or `SentToday` is not a plain int, removing the cast could pick a different overload and change the digits or separators. A quick check, or a small test, should confirm that for a value such as 12 both call sites still produce the same Persian digits in the balloon and the label.